The WAB collection code still carries names that describe something other than what it holds. Its enumerator keeps its list under an integer-array name, and the sibling indexer is exposed as "Prefixes". Both should say they hold contacts and addresses, so readers and callers aren't misled.

The nested Enumerator in WAB keeps an ArrayList called intArr and takes it as a constructor argument called intarr. The name suggests integers, but the items it hands back through Current are contacts. Its behaviour is sound as it stands. The cursor starts at -1, and MoveNext advances only while Cursor is below Count. MoveNext then reports true unless Cursor has reached Count. Current throws InvalidOperationException before the first move and once the cursor equals Count. I only want to rename things, so none of that logic should change. I'll call the field and the parameter both contacts and assign through this.contacts so the parameter doesn't shadow the field. I'm not changing the cursor handling or the byte-based return with its U1 marshalling.

The indexer in the companion class gets the same treatment. Its IndexerName changes from "Prefixes" to "Addresses". That renames the indexer property as other languages see it, so any caller that uses the old name will need a look. A test should check that enumeration still returns every element in order. It should also check that Current throws both before MoveNext is first called and after the cursor reaches the end.